Inside a transaction opened with InTransactionAsync, calling tx.ExecuteAsync should work both with parameters and with none, such as a plain INSERT. Both rows should be kept when the transaction commits. Today these calls clash with another ExecuteAsync on the same transaction helper.

DbTransactionHelper is a partial class. The part I'm editing declares ExecuteAsync(sql, ParamArray parameters). It builds a text command through MSSQLDBHelperD.CreateCommand using _connection and _transaction, then returns ExecuteNonQueryAsync. ProcedureExecuteAsync sits next to it and stays as it is. Another part of the class probably already declares ExecuteAsync. Two declarations of the same name either collide outright or make a call like tx.ExecuteAsync(sql) ambiguous, because a ParamArray can take zero arguments. I won't add another overload or rename one of them. I'll drop this copy so only one ExecuteAsync remains for callers.

I still need to confirm that the remaining ExecuteAsync binds to _connection and _transaction. If it doesn't, statements would run outside the transaction and survive a rollback. The D14 test should run two inserts inside InTransactionAsync, one with a parameter and one with a literal and no parameters. It should then check that the ordered names are "kept", "kept too" and "kept without parameters". The rolled-back transaction must add nothing.